The client's reply dispatch table has gaps and one wrong route. The reply to "check whether a role can be created" (-100007) and the server's position-correction reply (-100203) have no handler, so those packets go nowhere. The cross-server login reply (-200001) is handed to the ordinary username/password connection handler, so a cross-server login is treated like a normal connect. The table should send each of these codes to a handler meant for that reply, so role creation, position sync and cross-server login behave correctly. The -200002 connection reply should keep working as it does now.

The dispatch table fills `cmmdMap` with `AddOrReplace` calls. Each call maps a negative reply code to an `HKHixFixPressHandler` that wraps a static `parseData`. Two codes in the 100xxx range have no entry: -100007 for the create-role check and -100203 for position correction. The neighbouring codes -100006, -100008, -100202 and -100205 are all wired. Further down, -200001 is registered with `C_200002ConnectionServer.parseData`, the same handler as -200002. A comment says this is intentional so that the one handler gets replies for either code. But -200001 is the cross-server login reply, and it should not go through the username/password connection parser.

I am pointing -200001 at its own cross-server login handler, `C200001LoginAcrossServerBack.parseData`, and dropping the comment, because it would no longer be true. -200002 stays on `C_200002ConnectionServer.parseData`. I could have kept the shared handler and branched on the code inside it. The table already follows a one-handler-per-code pattern, though, and a separate handler keeps the two payload formats apart.

For -100203 I am adding `C100203_PostionCorrectBack.parseData`; it fits the static-method shape directly. -100007 does not. The method on `C100007_CheckCreateRoleBack` is an instance method that takes an argument. So I wrap it in a lambda that creates an instance and calls `parseData(null)`. I still need to check that this method does not dereference its argument, or that path will throw on the first reply. The table also refers to handler classes such as the guild handlers (`C_102201_GuildCreate`, `C_102202_GuildJoin` and others). Those need to exist for it to compile. For codes whose reply format is unknown, their `parseData` only logs a "没有处理" warning for now.

Because `AddOrReplace` overwrites, the order of registration matters. I should confirm that no later entry in the table maps -200001 back to the connection handler. A test should build the map and check three things. First, -200001 resolves to the cross-server login handler and -200002 still resolves to `C_200002ConnectionServer`. Second, -100007 and -100203 now have entries. Third, invoking the -100007 handler does not throw when no real argument is passed.